In the level goal scripts (Lvl24Goals and its siblings), the per-level star total ignores goals earned in the current run. A player who finishes the level, beats the score challenge, lands the trick or hits the air-points goal sees the stars light up, but totalStarsPerLevel stays at the old count until the scene loads again. The total should include stars earned this run as soon as they are earned. Separately, pressing Space wipes all saved progress for every level even in release builds. That wipe should only be possible in debug builds.

Right now each _star field is set to 1 only in Start, from the saved PlayerPrefs flags. Update sums the four fields into the static totalStarsPerLevel. EndLevel, and the score-challenge branch before it, activate the check and star objects and write the PlayerPrefs keys, but never touch the _star fields. The doc comment on totalStarsPerLevel even says goals earned in this run count only after the next Start. Anything that reads the static total mid-session probably sees a stale number. That is the cause: the in-memory counters and the visible stars are updated in different places.

I could have Update re-read PlayerPrefs every frame, since EndLevel already writes the keys. That means polling storage every frame for a value we already know. Instead, I'll set _star01 through _star04 to 1 beside each star.SetActive(true) in EndLevel and in the challenge branch. The next Update sum then picks them up. Setting a field to 1 when Start already set it is harmless, so stars already saved aren't double counted. I'll reword the summary comment to match. The same fix applies to the Lvl06, 20, 21 and 22 goal scripts, and they probably need a look in the other levels too.

The Space handler calls PlayerPrefs.DeleteAll, which clears every level's data, and it runs in shipped builds. Gating it on Debug.isDebugBuild keeps the key as a dev tool.

Tests should cover two things. After EndLevel with all goals met, totalStarsPerLevel should reach 4 by the next Update, with no reload. In a non-debug build, Space should leave PlayerPrefs untouched.